Parts of the game client's update code are hard to read and drift out of step with the rest of the game. The per-frame cleanup loop uses a cryptic short name for the object list. The mouse-movement value is named as if it were a speed. The build-cursor snapping hard-codes 11 instead of using the block size the game already defines. One comment points at a line number that no longer means anything. Please tidy these up with no change in behaviour, so the code reads clearly and grid snapping stays tied to the real block size.

Right now, after NetClient.SendBuffer, the update loop copies LocalGameObjectList.GameObjects into a local called gob. It then walks it by index and removes every non-null entry whose IsAlive is false. The mouse handling subtracts oldMousePos from mouseState.Position into deltaSpeed. If its length is over 5 pixels, it shows the cursor and resets inactiveTime. The build cursor snaps to a grid by dividing world X and Y, minus placeOffset, by 11f, rounding, multiplying by 11, then adding the offset back. A comment in the newly-pressed-keys check says both checks must run "before line 369" replaces oldPressedKeys.

None of this is broken. It is just misleading or fragile. gob tells a reader nothing, so I'll call it gameObjects. deltaSpeed is a per-frame position difference, not a speed, so mouseDelta fits better. The literal 11 is the real risk: if the block size ever changes, placement snapping would quietly disagree with the blocks themselves. So I'll use Block.SIZE for both the divisor and the multiplier. I prefer that over a local constant in this file, because the grid should follow whatever a block actually is. The "line 369" comment breaks whenever the file is edited. Naming UpdateControls, where oldPressedKeys is replaced, stays true as the code moves.

There are edge cases in the snapping swap. I need to confirm that Block.SIZE is really 11, since the nearby comment works an example with 11 and 22 and relies on that value. If it differs, placement behaviour changes, and the comment should change with it. I also need to check its type. If it is an integer constant, the division still has to happen in floating point. That holds as long as MousePosition.X and the character position are floats, which is probably the case, but it is worth checking so the grid does not truncate. The removal loop still indexes forward while removing, and I am leaving its logic exactly as it is. The 5-pixel threshold is untouched.

Nothing outside this file should need to change, because the renamed locals are method-scoped. A useful test would place the cursor at a few world positions with and without a nonzero placeOffset. It would check that RoundedCursorPosition lands on multiples of the block size shifted by the offset, including the 27 to 22 example. A second check would confirm that dead objects still leave LocalGameObjectList after the send.